The EvleDex interop layer only lets callers use the methods of several COM interfaces, not their properties. A relay's name and enabled flag can't be read. The relay collection can be enumerated but has no Count and can't be indexed. A search session can't set its string filter, start and end time filters, timeline granularity, first-and-last-only flag or VCA configuration filter, and can't report whether it is complete. The display interface lacks smooth reverse, name, media sessions and overlap index. Callers should be able to read and write these properties exactly as the native component defines them.

Right now these interfaces declare only their methods. The display interface stops at `GetCurrentDisplayTime` (DispId 5). The relay interface ends at `SetState` (DispId 2). The relay collection only re-declares `GetEnumerator`. `ISearchSession` has the filter and control methods at DispIds 6, 7 and 9 through 12 and nothing else. The DispId gaps make it clear that the native type exposes more members than we describe. Managed callers can't reach them except through late-bound reflection, which is awkward and loses type information.

There is a second issue beyond convenience. These are dual interfaces marked `ComImport`, so the order of declarations in C# fixes the vtable slot each member maps to. In `ISearchSession` the properties at DispIds 1–5 and 8 come between the native methods. Leaving them out probably means `AddEventFilter` and everything after it sit in slots that don't match the native layout. So I'm not going to append the new properties at the end of each interface, even though that would be the least disruptive edit. I'll put each property where its DispId falls. That puts `SearchType` through `EndTimeFilter` ahead of `AddEventFilter`, `FirstAndLastOnly` between `AddIdentifierFilter` and the DispId 9 method, and `IsComplete` and `VcaConfigDataFilter` after `Stop`. For the other interfaces, the new members already follow the existing ones numerically, so appending matches DispId order. This assumes the native vtable follows DispId order, which is usual for dual interfaces but worth confirming against the type library.

Each property has to match the native access exactly. Read-only ones must not get a setter, because a setter adds a slot and shifts everything after it. That applies to `SearchType`, `IsComplete`, the relay's `Name` and `Enabled`, `MediaSessions`, and the collection's `Count` and indexer. Read-write ones need both accessors, in get-then-set order. I'll keep the existing `InternalCall` style on each accessor so the new members look like the current ones.

For the relay collection, the indexer takes `object` so callers can pass an index or a key, as the native `Item` probably allows. It gets DispId 0 so it works as the default member, and `Count` gets DispId 1. `GetEnumerator` stays ahead of them with its custom marshaler untouched. Whether that matches native slot order depends on where the enumerator sits in the type library, which I still need to check. The property types `Time64`, `SearchTypeEnum`, `VcaConfigData` and `IMediaSessions` need to exist in the namespace with compatible marshalling. `GetCurrentDisplayTime` already returns `Time64` as an interface, so that one is fine.

The class declarations that implement these interfaces also need updating. The relay class and the search session class need the same extern properties with the same DispIds, or they won't satisfy the interfaces. While I'm there, the classes should expose their event sources the way the native types define them. That means `StateChanged` on the relay, and `Progress`, `ResultAvailable` and the other available-result events on the search session. The data stream and device proxy classes are missing the same kind of properties and events, so they should get the same treatment to keep the interop surface consistent.

A test should use reflection on each interface to check two things: that declarations appear in ascending DispId order, and that each property's accessors match its read-only or read-write status. Slot mistakes show up only at runtime as wrong calls, so this check guards against them. Where a native server is available, an integration test should read `Count` on a device's relays and compare it with what enumeration yields. It should also round-trip `StringFilter` and `TimelineGranularity` on a search session, and confirm that `AddEventFilter` still takes effect after the properties are inserted ahead of it.